The public methods of TextDateConverter have names that describe the wrong thing. One called "single letter" actually maps a hundreds digit. The "two letters" and "three letters" ones spell out digit groups. "NumberText" spells out a whole number. "MapDigitPair" returns a month name. Anyone reading the date-spelling code has to open each method to learn what it does, and the doc comments repeat the misleading wording. I want each method named for what it actually produces, with its summary worded to match, and with no change in output.

Today TextDateConverter spells numbers and dates in words through five public methods. MapSingleLetter takes one character and returns the word for a hundreds digit. TransliterateTwoLetters handles the last two digits of a group. TransliterateThreeLetters pads its input to three characters and joins the hundreds word, a connector and the two-digit words. TransliterateNumberText splits a longer number into three-digit groups and adds scale words. MapDigitPair turns a zero-padded month number into its name. The date method slices a ten-character string and combines these pieces. It spells the year from all four digits when the year is above 1399, and from the last two digits otherwise.

Nothing in this logic is broken. The problem is that the names talk about "letters" and "transliteration", when the methods really deal with digits, digit groups and months. MapDigitPair is the worst case, because nothing in that name says "month". The summary on MapSingleLetter also calls its input a "single character", which hides the fact that it is the hundreds step. The sibling formatting class is getting the same kind of cleanup, so its names are probably meant to line up with these: HundredsDigitToWords there, and a month-name function there as well.

I am choosing a plain rename, with the summaries reworded to use the new names, and no behaviour change. One alternative is to keep the old names as thin forwarders marked obsolete. That would protect outside callers, but it leaves two names for every operation in a small class, and the misleading names would stay around. Another alternative is to fix only the comments. That still leaves every call site reading wrongly. Because these are ordinary public instance methods, a rename turns every missed caller into a compile error. That is the safety net I want.

Within this class, the call sites that must follow the rename are these. ThreeDigitsToWords calls the hundreds and two-digit helpers. NumberToWords calls ThreeDigitsToWords once for each of its five groups. The date method uses NumberToWords and the month function in both of its year branches. Callers elsewhere in the project still need a look. The compiler will catch direct calls, but it will not catch anything that finds these methods by reflection or by a name held in a string. I have to search for the old identifiers as text, not just rely on the build.

The edge cases stay exactly as they are, and the doc comments should keep saying so. Empty input to the three-digit method returns early. Inputs longer than three characters are not rejected, and only the first three characters are read. A null input to the number method throws at the Length check. Empty input to the number method returns its own table string. The month method returns its fallback string for an unpadded "5" instead of throwing. The date method still assumes a fixed ten-character layout and does not check the separators. All of the string-table lookups stay untouched, and I will not reword anything that depends on their contents.

A test should capture outputs now and assert they are identical after the rename. It should cover every single hundreds digit, every two-digit value from "00" to "99", a sample of three-digit groups including ones with zeros in the middle, empty input, numbers that fill several groups, every padded month plus the fallback case, and one full date above 1399 and one below it. Byte-for-byte equal results show the change is purely a naming change.